The SQL connection class, and the related statement and error-handling code, are cluttered with explicit object casts wherever an object reference is wrapped in a __Usual or passed to ClassName. The casts are noisy and make long lines such as the error-message and HyperLabel builders hard to read. I want these casts cleaned up across the affected classes. Behaviour must not change: the same values get wrapped, connection and statement identity checks must still work, and error texts must still carry the same class name.

Right now every place that turns an object into a usual uses new Vulcan.__Usual((object)x). The values are this, oConnection, oStmt, hErrStat, hlLink and oErrInfo. Calls to QuasaTecFuncs.Functions.ClassName also cast first, either (object)this or (object)oErrInfo.MethodSelf. For class-typed references the cast is an upcast the compiler would make implicitly. So it adds nothing except width, and these lines are already long. The message builder in the internal-error path and the HyperLabel built for the link property are the worst.

The fix is to drop the casts at each call site and leave everything else alone. I considered a small helper to wrap objects as usuals. That would add a new name to a class whose pattern is already plain constructor calls, and the same pattern appears in the statement class's Connection getter and in the __SetDriverError helper of another class. Removing the cast in all of those keeps them consistent and adds no new API.

The real risk is overload resolution. The cast only does nothing if the (object) overload is still the one chosen without it. I need to check what constructors __Usual has. If it has a more specific overload that a SQLConnection, SQLStatement, HyperLabel or SQLErrorInfo reference could bind to, or an implicit conversion that makes a call ambiguous, then removing the cast changes which code runs. The case I trust least is ClassName(oErrInfo.MethodSelf). MethodSelf is probably a __Usual, not a plain class reference. If so, the old cast boxed it to object, and without the cast a ClassName overload taking a __Usual could be chosen if one exists. That might return the class of the wrapped object instead of something based on the boxed usual. I need to look at ClassName's overloads before I count that line as cosmetic. The same goes for ClassName(this).

Null is also worth a thought. hErrStat and hlLink stay null when there is no error or cSourceName is empty. With the cast, a null object reached the constructor. Without it, a null HyperLabel reaches whatever overload is picked. That is fine if it is still the object overload, which again depends on the check above.

The comparisons need to behave exactly as before. The drop path decides whether to send __Free by comparing oDoomedStmt.Connection with a usual that wraps this. The statement registry, both when adding to aStmts and when removing with ADel and ASize, matches entries with == against a usual that wraps oStmt. Both rely on __Usual equality treating two wraps of the same reference as equal. The statement Connection getter builds its usual from oConn in the same way. As long as both sides are built the same way as before, these checks hold. I am changing the getter and the connection-side code together so they stay consistent.

Tests should pin down the behaviour the casts might affect. Registering the same statement twice should leave one entry in aStmts. Unregistering should shrink the array by one. Dropping a statement created on this connection should not free the connection. The error-info property should return NIL when ErrorFlag is false and the error object otherwise. The internal-error message should still start with the SQLCONNECT prefix and contain the class name, a colon and the method symbol. The HyperLabel produced from an error should still start with the class name of MethodSelf.